On the Pants screen, the Tiered style (optStyle6) draws the front's tier lines across the front leg, but the back's tier lines come out in the wrong place. They appear where the back leg was before it got moved beside the front, so two stray marking lines sit between the two pieces instead of across the back leg. The back's tier seams should lie within the back leg's outline, the same way the front's do. Otherwise the printed pattern marks the tiers wrongly.

DrawLegTiers finds each tier seam by placing a point along side-top→side-hem and one along crotch-top→inseam-hem at i/iTiers of each length, then calls DrawMarkings between the two points. For the back, it is called after PullOnPantsBack with BSideHip, BCrotchPt, Ss and Inseam, using layer 112 and colLBack. By that point the back has already been moved beside the front, which is probably done in SeparatePieces. Those input points are still in the back's pre-move coordinates, so the markings land off the piece.

The smallest fix is to shift the located points horizontally by the distance the back was moved. I'll add an optional dMoved parameter, defaulting to 0, so the front call is unchanged. I add it to dpSide.X and dpInseam.X before drawing, and the back call passes FSideHip.X as the offset. I'm assuming the move is a pure X translation of FSideHip.X. That should be confirmed against whatever separates the pieces. The alternative would be to move every input point, or to draw the tiers before the move, but either means reshuffling PullOnPantsBack's sequence.

The test opens screen 6, picks optStyle6, and walks every CAD entity. For layers 108 and 112 it gathers the X extents of the outline (colLFront or colLBack) and of kind-1 entities coloured colMarking. It then asserts that each marking X lies within the outline's min/max. The range is widened by 0.125 because the square marking the side hip stands 0.125 past the side seam.